The book view crashes in two cases. Toggling visibility on a control that is not a view container throws while the plugin buttons are being updated. Saving the configuration throws when no view plugin was found. Both paths should finish cleanly. In the second case the stored default view type should stay as it was rather than fail.

When the buttons are synced, the loop over _viewPlugins casts control directly to ViewContainer to read CurrentView. The code already holds viewControl, which it checks for null a few lines later, so for a visible control that is not a container that direct cast is what throws. I plan to compare against viewControl.CurrentView and guard it with a null check. Then a non-container control just leaves IsChecked as false for each plugin whose ActivatingButton HasControls. Using viewControl instead of repeating the cast keeps one source of truth. I would still look at whether viewControl is set with "as" and whether CurrentView itself can be null.

WriteConfiguration calls ToString on _currentViewType, which is null when no plugin was found. Skipping the assignment keeps whatever DefaultViewType was loaded, and the file is still written. Tests should cover toggling a plain control and saving with no plugins, both without exceptions and with the prior default preserved.